Containers restricted to croissants, flour or dough currently accept any good, non-reject product: a "flour only" container will take a baked loaf. Each of these filters should take only its own kind, with rejects still refused, so that stations stay sorted.

Right now `Accepts` treats every filter other than `Any` the same way and defers to `Rejects.Deliverable(s, reject)`. That means `CroissantsOnly`, `FlourOnly` and `DoughOnly` behave exactly like a generic good-goods filter. The doc comment promises this too. The filter names are simply never consulted, which is the whole bug.

I'll turn `Accepts` into a switch over the filter. `Any` stays permissive. `CroissantsOnly` matches `Croissant`. `FlourOnly` matches `Flour` or `SiftedFlour`. `DoughOnly` covers `Dough`, `Kneaded` and `Proofed`. Each of these also requires `!reject`. The default arm keeps the old `Rejects.Deliverable` path, so `GoodGoods` and any other filter are unaffected. I'll update the summary so it says each filter takes its own kind and no rejects.

`CanPut` and probably `Hint` build on `Accepts`, so they should pick this up without further edits. That's worth confirming. Tests should check:
- `Any` accepting a burnt reject
- `GoodGoods` taking a good bake and refusing a reject
- each specific filter accepting one of its states and refusing a foreign one
- `Hint` still showing the put text for flour in a flour container